Date columns read from the PostgreSQL database now come back as DateOnly rather than DateTime. Business code and the new sales tests expect DateTime values, as they did before. Row reads and scalar queries should keep returning dates as DateTime.

Today the row-reading loop fills each row with reader.GetValues, and the scalar helper returns cmd.ExecuteScalar as it comes, only turning DBNull into null. Npgsql probably maps a PostgreSQL date column to DateOnly. Anything that casts such a value to DateTime, or compares it with one, then breaks. The test data inserts prixsolde rows with DateTime bounds, and the sale logic that reads those dates back probably expects DateTime. I want one small public static helper that turns a DateOnly into a DateTime at midnight and leaves every other value alone. Other Npgsql type mappings may exist, but a central conversion keeps the fix in one place.

The row loop has to go through the helper for each column, since GetValues cannot be filtered. The scalar path has to apply it before the DBNull check, which still works because DBNull passes through unchanged. The dictionary-based reader in the RepGestionBase code calls the same helper, so both data paths agree. The tests should check that sale-price date ranges load and apply correctly. The solde price of 35 should be picked up and the past solde price of 40 used for a solde return.